When exhaustive evaluation is turned on, the compound predicates that try alternative sub-rules in order (Msw_OK, Mwv_OK, QSW_OK, Msw_SectionScantlings_OK, fBeta_OK and similar ones elsewhere) return the right true/false result. The output value, however, comes from whichever alternative ran last, not from the first one that matched. So exhaustive runs, which are meant only to evaluate everything for checking and tracing, can report a different Msw, Qsw or fBeta than normal runs do. The output should always come from the first alternative that succeeds, with or without exhaustive evaluation, while every alternative still runs.

Each compound predicate first calls Sub1 and writes its out value straight into the predicate's output. Every later alternative is guarded by `if (!cond || exhaustiveEvaluation)`. Inside the guard the code runs `cond = SubN(..., out Msw) || cond`. The call sits on the left, so it always runs once the guard is passed, which is what exhaustive mode needs. But the call is handed the real output parameter, so it overwrites Msw every time. Without exhaustive evaluation this does no harm, because a later sub runs only when everything before it has failed. With exhaustive evaluation every sub runs, and the last one decides Msw, Mwv, Qsw or fBeta even when Sub1 matched. The comments above these blocks even describe this behaviour, so they are wrong as well.

The cause is that each sub writes directly into the shared out parameter. What I want is for each later sub to write into its own local (Msw2, Qsw3 and so on), and to copy that local into the output only when the sub returned true and nothing before it had matched. The expression becomes `if (SubN(..., out var xN) && !cond) { x = xN; cond = true; }`. The call still comes first in the expression, so it still runs under exhaustive evaluation. `&& !cond` only affects whether the value is taken, not whether the sub runs.

One alternative would be to put `!cond &&` in front of the call. That would short-circuit and skip the sub, which defeats exhaustive evaluation, and one of the comments in the sibling files warns about exactly this. Another would be to save the output before the call and restore it afterwards. That works but is clumsier, and it still lets a failing sub change the value when cond was already false. The chosen form stays symmetric and avoids that.

Edge cases. When Sub1 fails, its out value stays in the output until some later sub matches. If no sub matches, the output keeps Sub1's value. Before, it would have been the last sub's failing output, in both modes, because every sub also runs in non-exhaustive mode when none matches. That is an observable change in a case where the result is false anyway, so probably nobody depends on it, but I should check callers that read the output after a false result. In non-exhaustive mode the behaviour is unchanged whenever some sub matches: a later sub only runs when cond is false, so a successful sub writes its value exactly as before. The value of cond is also the same as the old OR in both modes.

The same pattern exists in several other rule-base files: QWV, Cw, fsw, CZH, CZR and the other Msw/Mwv copies. They all need the same rewrite so that every predicate follows one rule. I also need to update each comment that says the last sub wins.

For tests, I want a predicate where Sub1 and Sub2 both return true with different output values. In exhaustive mode the output must equal Sub1's value and the result must be true. I also need a case where Sub1 fails, Sub2 succeeds and Sub3 succeeds, and the output must be Sub2's value. To confirm that exhaustive mode still runs everything, a tracing or side-effect check should show that every sub is invoked. The non-exhaustive results should stay exactly as they are now.